The invoice concepts tab no longer builds against the reorganised model library. The service factories now live under the Modelo namespace, the invoice type enumeration names issued invoices differently, the company configuration is reached through another property on the context, and the honorarios label helper needs an extra argument. The tab should compile again and keep its behaviour. That means hiding the chapter column where it did before, posting received-invoice expenses to the journal under the same conditions, and showing the same labels. Until this is fixed, the invoicing screens cannot be built.

The tab calls its services through a bare Factorias.Servicios prefix: ServicioFacturacionRecibida, ServicioContabilidad, ServicioClientes and ServicioExpedientes. It reads the PGC accounting flag from contexto.configEmpresa and compares Tipo with ETipo.Todos in two places. One is when it sets OcultarCapitulo on the concept dialog. The other is when it decides whether an expediente's accounting data may need generating (buscarCuentasExpediente). Sibling files are moving to the new names, Modelo.Factorias.Servicios and ETipo.Emitidas, so this file has to follow or the project will not compile.

For the services, I want the full Modelo.Factorias.Servicios qualification rather than a using directive. It matches what the neighbouring tab file already writes for obtenerTiposIva. It also avoids clashing with other Configuracion and ServicioClientes names that appear in these namespaces. The journal posting logic stays the same. Posting still happens only when enviarDiarioFRProv is 1 and idFactRec has a value, the line and the contagastos are both found, no entry exists yet for the received invoice, and bverContPGC equals 1. The only change there is that the flag is now read from contexto.configuracion, which is probably where the context exposes company settings now. I should check that it is the same object configEmpresa used to return.

The enum is the part that needs care. The other tab file treats Emitidas as issued invoices and uses it where it used to use ETipo.Facturas. Here the old value is Todos, and it is probably gone from the enumeration. I map both of its uses to Emitidas. The buscarCuentasExpediente comment speaks of consultations on an expediente, so I need to confirm that the consultation case really ends up as Emitidas. If it does not, chapters would be hidden, or accounting data looked up, in the wrong tab. The rest of that condition stays exactly as it is: codigo > 0, iyear > 0 and configuracion.bconfcontableexp. The Prevcobros path is not touched.

Two smaller compile issues come with this. EtiqHonorarios now takes a second boolean. I pass false, because the label is a plain heading that gets upper-cased, and false probably selects the singular form, the same way EtiqClientes(false) does elsewhere. I need to verify that against the helper's definition. Separately, the parameterless CargarConceptos calls CargarConceptos(null). With another single-reference-parameter overload probably present now, the null literal becomes ambiguous. Casting it to List<cuencli> keeps the call on the list overload it always meant to use, instead of letting the compiler pick some other overload.

Other files need the same treatment, and some of that is already under way. The filter combo setup and the tab visibility configuration use the renamed Generos.Fem, the tipoCliente values, the version values and Modelo.Configuracion. Any other reference to ETipo.Todos, ETipo.Facturas or configEmpresa in the solution should be searched for and handled the same way. Otherwise the build will keep failing one file at a time.

A test should pin down a few things. OcultarCapitulo is false only when Tipo is Emitidas. A received invoice with no existing entry and bverContPGC set to 1 is posted once, and it is not posted again when an entry already exists. Any message from EnviarGastosConLineaADiario is still shown as a warning. CargarConceptos() ends up in the list overload with a null list. For Prevcobros with a year, the client is still resolved through the expediente's codcliente. Beyond that, a clean build of the solution is the first thing to check.